The credit voucher (IM28) business object no longer builds. It reaches the workflow and flow-control helpers through their old fully qualified location under SelsaRo.U8.IM.Server.Rule. That helper and the archive types it hands back have moved as part of a wider cleanup of the IM business objects, so these references are stale. I want the credit object to compile against the current layout and keep its behaviour exactly as it is today: flow-controlled marking on save, auditor lookup, submit, resubmit after rejection, and taking back a submission. This matters because credits cannot be saved or sent through approval while the module fails to build.

The credit business object calls BOService in about a dozen places, always spelled out in full as SelsaRo.U8.IM.Server.Rule.BOService. On save, when calter is empty, it calls SetFlowControlledInfo for "IM28". When the header is workflow-controlled, it calls GetWorkFlowAuditor with the login token. Submission goes through SubmitApplicationMessage when ireturncount is null or zero, and through SubmitRejectedMessage otherwise. Both paths take GetSubmitFlag("IM28") and then call MarkWorkFlowField on the header. Taking back a submission goes through RevokeAudition, then MarkWorkFlowField with 0, -100, -100, and then a fresh ufts is read from the DAC.

The need comes from the move of these helpers. In one sibling business object, the archive collection type is now written as EX.Server.BusinessObject.ArchiveItemCollection instead of living under CommanArchives. The new facade and tests also call BOService directly while importing SelsaRo.U8.IM.Server.BusinessObject. So BOService probably now sits next to the business objects rather than under the Rule namespace, and a fully qualified Rule path will no longer resolve. I still need to confirm where the type finally lives before I trust that.

I considered two ways to fix this. One is to spell out the new full path everywhere. The other is to write plain BOService and let name lookup find it. This file is already declared in SelsaRo.U8.IM.Server.BusinessObject, so a type in that namespace is found before anything brought in by a using directive. The short name therefore follows the helper to its new home and avoids another sweep if it moves again. I will also import SelsaRo.U8.EX.Server.BusinessObject, because the archive types the helper returns probably now come from there, as the sibling file's ArchiveItemCollection suggests. The existing CommanArchives import stays, since other types in this file may still come from it.

I need to be careful about resolution, because the short name is only safe if it picks the intended type. If the file also imports SelsaRo.U8.IM.Server.Rule and that namespace still holds a BOService, the enclosing-namespace type still wins and there is no ambiguity. However, if BOService ends up only in EX.Server.BusinessObject and also remains in Rule, two using directives would clash. I will build and check. The multi-line call sites that split BOService and GetSubmitFlag across lines only need the prefix shortened. Their arguments, including the "IM28" object id, the -100 and -1 flow states and the ufts string, stay as they are.

Beyond this file, the sibling business objects also need their dead imports trimmed, namely the VoucherCode.Rule, SystemInfo.Rule, Auth.Auth, Auth.Common, Auth.Rule, PreSource.Rule, UserAuth and Archives imports. Any other caller that names SelsaRo.U8.IM.Server.Rule.BOService in full will need the same treatment. I should search the solution for that spelling rather than rely on the compiler to catch each one in turn.

A test should check that behaviour is unchanged, not just that the code compiles. The new server tests already run business objects under a session whose token sign-in refuses. Doing the same for the credit object would show that save, submit and take-back still reach the workflow helper. It would also show that the state guards still fire first. The existing GetSubmitFlag checks for IM23 and IM25 give a pattern. If "IM28" is expected to map to a submit event, a similar assertion would pin that down, and it would tie the credit voucher's submit path to the relocated helper.